When no data filter applies, the document select query ends in a bare WHERE. This produces invalid SQL, so an unfiltered search fails instead of returning all documents. The query should leave out WHERE entirely when there are no filter conditions, so an empty filter means "no restriction."

The where-building method concatenates fragments from clsSqlFilter, such as the manifest and logistic filters, and trims the trailing " AND " with clsFunction.funcClearEnd. When no filter contributes anything, the result is an empty string. The select then always appends " WHERE " + strWhere after the joins, so the statement ends in a dangling WHERE. The group-by from funcGetDocGroupBySqlAsync is attached after that. The comment near the trim already describes this empty case as ending in a bare WHERE.

I'd rather fix this where the select is assembled than have the where builder return a dummy condition like "1=1". Other callers of the builder probably expect an empty fragment to mean "no conditions," so that still needs a check. At the select, I make WHERE conditional: it is emitted only when strWhere is non-empty, and I update the comment to match. A test should run the query with an empty filter and with one active filter, and check that the SQL is valid in both cases and that the group-by still follows the joins or the WHERE correctly.